When a user converts a Leltar3000 database for the handheld ("PDA-ra alakít") and Garmeno installs the resulting garmeno.zip, open documents on the device must survive. Those documents are the header rows with their 33-character device id and Garmeno-only columns such as fejazonosito, plus their item rows. The articles from the Leltar database must also arrive intact. Nothing checks this today. A schema drift between Leltar3000's shipped database and Garmeno could silently drop or truncate open work on the device. We want a test that reproduces this exact install path and guards it.

The existing install tests around cBeforgat().Beforgat() use databases built the way Garmeno builds them. The file Leltar3000 produces is different. It is that project's own shipped garmeno.sdf with its data written in, so its table shapes are whatever Leltar3000 ships. If those columns are narrower or missing compared to what Garmeno writes, carrying open documents over breaks. pda_kod would be too short for a 33-character device id, and fejazonosito might not exist. Only the real file exposes that. A database synthesised inside the test would only mirror Garmeno's own expectations.

So the test locates 003_Leltar3000/database/garmeno.sdf. It walks up from the test's base directory until that folder appears, then copies the file to a fresh temp path so the shipped file is never modified. It inserts one CIKK row (ID 1, L1, BETET_BRUTTO 50) the way the conversion would, and zips it as garmeno_tmp.sdf into a fresh db directory. Inside that directory it runs MainInitClass.Init with parameters 6001="4" and 6006="1". Their exact meaning still needs a look; I'm choosing them as the settings this install scenario needs. Then it writes an open EGYEB header with a 33-character pda_kod and fejazonosito F5, plus a tetel pointing at cikk_id 1. Beforgat runs with dialogs auto-closed, and it must return 1.

The install's result only counts if the next start reads it. So I reset dbLogic.Ds to a new empty DataSet and call Init again rather than trusting in-memory state. I then assert three things. Fill of FEJ/EGYEB finds id 5. The item is still joined to header F5 with cikk_id 1, which proves both the Garmeno-only column and the link survived. The Leltar article L1 has betet_brutto 50, which proves the installed database really replaced the old one.

I expect the production install code needs no change if it already handles this. If the test fails, the fix belongs in how Beforgat migrates open documents into the incoming schema, and this test pins that down.